Each time a textlink ad is loaded, another listener for the finish event is attached and none is ever removed. After several loads, one result is handled many times over. Each load should be handled exactly once, and the control should stop piling up handlers.

Right now every call to load a textlink ad does AdsLoader.On_Textlink_Finish += AdsLoaded_PropertyChanged and then calls Load_Textlink_Ads. Nothing ever unsubscribes. So after N loads, one finish event runs AdsLoaded_PropertyChanged N times. That can apply the same VM_Textlink repeatedly, and it probably keeps this control tied to the loader's event list longer than needed.

I'll make the subscription one-shot. Before subscribing, I remove the handler first. Removing a delegate that isn't attached is a harmless no-op in C#, so the repeated-load case never stacks duplicates. At the top of the handler I unsubscribe before doing anything else. A null Ad_Return still leaves the current content alone, but the listener is detached either way.

A test should fire several loads, raise the finish event once, and assert the handler ran exactly once. It should also check that a later event after handling does nothing.